The portable project does not compile. Many files import namespaces that no longer exist, such as Views.Instrucao, FilterFunctions, Views.VendaPecas, and Views.OrdemServico.Analise and Rejeitar. A few shared helpers that callers rely on are also missing. The project needs to build again so the app can be worked on and shipped.

In this OrdemServico view model, the usings at the top pull in JalleNex.Controls, Views.Instrucao, Views.OrdemServico.Analise, Views.OrdemServico.Rejeitar, FilterFunctions and Views.VendaPecas. I can't find those namespaces in the project, so each one stops compilation. The file probably uses nothing from them, but I still need to check that no type in its body needs them. I'll drop those directives and keep the ones it actually relies on: Interfaces, ViewModels.Base, Models, Views.Home, Views.OrdemServico, Views.Orcamento and the Syncfusion imports.

I'd rather trim the imports than create empty placeholder namespaces, because placeholders would hide the dead references. The same cleanup is needed across many other view models and pages. Some missing pieces really are used, though. I'll add the Controls helpers: the combo box the Android renderer is registered against, a message-kind enum, and a toast dialog class. I'll also add Helpers.Constants. Any remaining call sites need fixing too, such as passing the colour code to RetornaMsg and passing null to GetByIdAsync. The check here is simply that the portable project builds cleanly.